The TypeInfo fields that locate a type's entries in the shared entity-offset, blob-asset-ref, weak-asset-ref and write-group lists have names that read like pointers or byte offsets, for example EntityOffsets or WriteGroups. They are actually element indices into a shared list, and the code already needs a comment to explain that. This makes misuse easy, especially pointer arithmetic done as if the value were a byte offset. The field names should say plainly that they hold start indices, so that callers read them correctly without needing a comment.

The TypeManager accessors GetEntityOffsets, GetBlobAssetRefOffsets, GetUnityObjectRefOffsets and GetWriteGroups build their result by adding a TypeInfo field to a shared base pointer, such as s_EntityOffsetList + typeInfo.EntityOffsets. Because those base pointers are typed (EntityOffsetInfo* and TypeIndex*), the addition counts in elements. The existing comment says so directly: a value of 5 points at the sixth EntityOffsetInfo. The fields are named EntityOffsets, BlobAssetRefOffsets, WeakAssetRefOffsets and WriteGroups, which suggest a collection or a byte offset rather than a starting element index. That mismatch is the problem.

I'm renaming each field to its "…StartIndex" form: EntityOffsetStartIndex, BlobAssetRefOffsetStartIndex, WeakAssetRefOffsetStartIndex and WriteGroupStartIndex. This pairs naturally with the existing EntityOffsetCount. The arithmetic in these accessors stays exactly as it is; only the field read changes. I considered wrapping the start and count in a small range struct, but that would change layout and touch far more call sites. A straight rename keeps behaviour identical.

The real work is elsewhere. The TypeInfo struct declaration, its constructor, and whatever code fills these values during type registration and code generation need the new names. Any other readers, such as serialization or debugging helpers, need a search too. Once the rename is done, the explanatory comment is probably worth trimming, though it does no harm to keep it. No behaviour changes, so the existing tests should keep passing. A useful test would register a type that has several entity fields, plus a second such type, and check two things: that the first type's offsets come back from the start index with the right count, and that the second type's range begins right after the first's.